The life-regeneration countdown turns tick differences into seconds with a bare 10000000 literal, repeated in both the per-frame update and the lives lookup. The regeneration step also wraps the same literal in an extra cast. A reader has to know that a DateTime tick is 100 nanoseconds to trust the arithmetic, and a mistyped digit would be hard to spot. I want the tick-to-time conversion to read clearly and stay consistent in every place. Timing behaviour and the values already saved in PlayerPrefs must not change.

Both the visible countdown path and the method that returns the current life count follow the same steps. They read `timeOfLifeLost` as DateTime ticks, subtract it from `System.DateTime.Now.Ticks`, and divide by 10000000 to get whole seconds. When a life is granted and `UserLife` is still below `maxRegenLives`, they push `timeOfLifeLost` forward by `lifeRegenTime * 60 * 10000000L`, cast to long, and save it to the "TimeLifeWasLost" key. The number is correct, because there are ten million ticks per second. Still, it is an unexplained constant copied into four places.

The framework already names this value as `System.TimeSpan.TicksPerSecond`, a long. I'll use it in all four spots so the conversion explains itself. I prefer it to a private constant in the class because it can't drift from the real tick rate and needs no new member. Since the value is the same, the integer division and its truncation toward zero behave exactly as before. The stored string format of `timeOfLifeLost` does not change either, so existing saves still parse.

In the regeneration step, `TicksPerSecond` is a long, so the product is already a long and the explicit `(long)` cast adds nothing. I can drop it. One thing to check is how `lifeRegenTime` is declared. If it is a float, the compound assignment into a long won't compile without a cast. I believe it is an integer type, but I need to confirm that. Also, `lifeRegenTime * 60` is evaluated in int before it is widened, which only matters for absurdly large settings. A test should set "TimeLifeWasLost" to a known number of seconds in the past. It should check that the elapsed seconds and minutes match the old calculation, and that each granted life advances the timestamp by exactly `lifeRegenTime` minutes' worth of ticks.